The Telvonia code that reads stored price quotes from a PNRViewRS no longer builds against the current shared session code. GdsSession is now a class, not an interface, so the explicit GdsSession.GetPricedItineraries implementation is invalid. Some helpers it uses also no longer have the same shape. I want this price-quote filling to compile and behave as before. Each fare component and ticket-by date must parse the same way, and each quote must get the same "F_<tattoo>_<md5 hex>" signature. That signature is how already-fetched quotes are recognised, so it must not change.

Today the method that builds the GdsFixedPQ array is written as an explicit implementation, GdsSession.GetPricedItineraries. It works through the TravelerGroups. It builds fare components, using DateTime.MinValue when the departure cannot be parsed. It derives a ticket-by time from FareRules.TicketByDate. It then signs each quote with an MD5 of its data, formatted through a ToHexString extension on the byte array. GdsSession is now declared as an abstract partial class, so that explicit-interface syntax cannot compile. I am turning the body into a private helper, FlxFillPQs, with the same parameters. The public entry point probably lives elsewhere in this session as an override that delegates to it. I need to check that the override exists and passes the same arguments, including utcPqCreationDateWorkAround.

The two FromDateAndTime calls pass logWarning: false. The helper they now resolve to probably has no such parameter, so I am dropping the argument. The parsing result should stay the same, but unparseable dates may now log a warning where they were quiet before. That is worth a look.

The md5Bytes.ToHexString() extension is not something I want to depend on any more, so I am using Convert.ToHexString. That method returns uppercase hex, and the signature feeds the "recognize already fetched PQ" check. If the casing changed, every stored quote would look new. So I am lowering the result with ToLowerInvariant. This assumes the old extension produced lowercase, which I should confirm before relying on it.

A test should pin the signature for a known tattoo and data buffer to "F_", the tattoo, "_", and the lowercase MD5 hex. It should also check that a fare component with a bad departure date still gets MinValue as both its start and end dates.